The on-screen button panels expose per-frame click flags as one-line auto-properties. Their `Awake` and `LateUpdate` methods have no documentation comments. This does not match the project's formatting and documentation style. The panels should be brought into line so the flag lifecycle reads clearly: set on click, cleared at frame end. Behaviour must not change.

Each panel class exposes boolean properties such as isBtnActionClicked, isBtnOpenCampClicked, isBtnPartyChatClicked and isBtnMachinerySkillClicked. Each is an auto-property with a public getter and a private setter. `Awake` calls base.Awake() and registers a click action per button through AddClickUiAction, and that action sets the matching flag to true. `LateUpdate` resets the flags to false, so each flag reads true only for the frame of the click. The properties already have summaries, but the two lifecycle methods have none, so a reader has to infer the set/clear contract. The properties also sit on single lines, unlike the multi-line style used elsewhere.

I want a purely cosmetic change. I will expand each property to put get and private set on their own lines, and give `Awake` and `LateUpdate` short summaries describing their role. I will do the same in the sibling panel with the boost and scan flags so the classes stay consistent. Other panels probably need the same treatment, and I'll check them. Accessors, registrations and reset order stay identical, so no test change is needed. Existing tests on one-frame click behaviour should still pass.